Three problems in the inventory logic give wrong results. The listing query always filters by stock, even when no stock is chosen. A missing data period is matched as an empty string, so it returns nothing instead of every period. During posting, the lot lookup ignores which stock the slip belongs to, so it can pick up a lot from another warehouse. Also, a slip whose status is 2 can be posted again; it should be refused like a slip whose status is 1.

In the filter builder, the stock condition is added no matter what. When stockId is Guid.Empty, the query asks for FK_Stock equal to an all-zero GUID and matches nothing. The DataPeriod condition is also always added, and a null period is bound as an empty string, which probably matches no rows. The fix is to skip the stock condition when stockId is Guid.Empty, and to skip both the condition and its parameter pair when dataPeriod is null. Binding "" is the other approach the code suggests, and it is the one that fails. One edge case needs a look: if every condition is dropped, the WHERE clause must not end up empty. Earlier conditions should settle this, but I need to check that the list always holds at least one entry.

In posting, the cached lookup over allLots matches on item, lot (with "*" for an empty LotNo) and DataPeriod, but not stock. When two warehouses share the same item and lot, the wrong record can be picked, so I add a match of FK_StockId against master.FK_Stock. In the posting guard, only TransactionStatus 1 is refused. I extend it to 2 and keep the same message. Tests should cover: an empty stockId lists all stocks; a null period lists all periods; lots are chosen per stock; status 2 is refused.